Multi-frame data trees in the DataTree navigation context break in several ways. Merging contexts rejects every merge whenever the receiving context has frames, even when the contexts being merged have none. Binding new data while frames exist leaves the frame descriptor stale, so implicit frame navigation cannot see the new entries. Putting data into a non-zero frame can throw when no frames exist yet or when the target frame was never set up. Frames with gaps are also left unpadded. Frame data should bind, pad and merge consistently so that implicit frame navigation works.

The merge loop iterates over the incoming contexts but checks `_frames`, which is this context's own field, instead of `context._frames`. So the rule against merging contexts with multiple frames fires on the wrong object. A context that has frames refuses every merge, and incoming contexts that do have frames get through. The check needs to look at each merged context. In the bind path, when `_frames` is set the code calls `AreIndicesSameBindingType(bindingIndex, newDataIndex)` and discards the result. That call looks like it was meant to keep frames coherent but does nothing. What implicit navigation actually needs is a frame descriptor that covers the new index. I'll call `RefreshFrameDescriptor()` after `PutBoundDataInFrame`, so the refresh sees the data just stored.

In `PutBoundDataInFrame`, the frame-zero branch pads the other frames only for `skipIndex < index`. That compares a frame number against a data index, so which frames get padded depends on how much data exists rather than on how many frames there are. The bound should be `_frames.Count`. Some frame slots may be null, so the add has to tolerate that.

The non-zero branch dereferences `_frames.Count` without a null check, so the first write to frame 1 or higher crashes if no frames exist; I'll treat a null `_frames` as needing `AddFrame`. Its append loop calls `_frames[frameIndex].Add` for every frame starting at 0 and puts the data into `_frameZero` when the index matches, which mixes up frame zero with the requested frame. I'd rather add only a null placeholder to `_frameZero` when the index is new. Then I'll lazily create the target frame's list, pad it with nulls up to `index`, and assign the data. The `_frameHoleTracker.SetBitOff(index)` call then runs on both the append path and the overwrite path, not only on overwrite. Other frames fill lazily when their data is accessed. That is worth checking against the accessor code, which probably assumes shorter lists.

Tests should cover these cases. Merging into a framed context with frameless contexts should succeed, and merging a framed context into another should throw. Writing to frame 2 on a fresh context should work, and the earlier indices should read back as null or zero-frame data. Binding new data after frames exist should be reachable through implicit frame navigation. The hole tracker should clear the bit on the first write.